Line breaks do not survive the code converters. On the second Japanese tab and the English tab, text that contains a line break should encode to FF, and FF should decode back to a line break. Without this, multi-line text can't be converted both ways.

The table loader reads each line of a data\Tile file. It takes the one-byte code from characters 0 to 4, drops the spaces, and parses it as hex. It uses everything from character 8 on as the text key. A table line can't hold a real newline, because File.ReadAllLines splits on it. So there is probably no way to list FF's text as a line break, and a line break in the input finds no match. I'll let a table write the two characters \n and swap them for Environment.NewLine at load time. That way any table can use it without special cases in the encoder or decoder.

The data files still need a look to make sure they carry an FF entry written as \n on the second Japanese and English tables. The replace runs on every text, so a literal backslash-n used elsewhere would change too. That is worth checking. I'll also update the header comment. A test should encode あ, a line break and か to "02 FF 0B ", encode A, a line break and b to "41 FF 62 ", and decode both back to the original text.